The final save on the hospital invoice screen does not finish when the invoice number has to be fetched again first. The retry goes through the number lookup and saves the master record, but it forgets that this was a final save. So the final-save steps never run, and the busy indicator can stay stuck. The busy counter also stays high when validation blocks a final save. Separately, if every detail row is deleted, the screen keeps the old master invoice id. A later save then points at a stale record. Final save should complete reliably, and an empty invoice should behave like a new one.

Right now, when the save-completion handler decides it needs a fresh invoice number, it increments `_MybusyIndicatorCount` and calls `GetMaxNumInvoiceAsync` with the fixed user state "SaveM". When that returns, `GetMaxNumInvoice_Completed` checks for exactly "SaveM", sets `Pinvm_Num`, and calls `SaveMInvoiceAsync(_HosPmInvoices, _IsAdminUser)` with no user state. The original intent, for example "FinalSave", is lost at that point. When the second save completes, the switch on `e.UserState` no longer hits the "FinalSave" branch. The counter increment made before the number lookup is also never undone.

I want to keep the intent with the request rather than hold it in a field. I'll send "SaveM" plus the original user state, match it with `StartsWith("SaveM")`, and hand the remainder (`Substring(5)`) to the `SaveMInvoiceAsync` overload that takes a user state. A member variable would also work, but it could be overwritten if saves overlap. The user state is already how this screen routes its completions. In the same place I decrement `_MybusyIndicatorCount` under `lock (this)` to balance the increment made before the lookup.

The counter needs balancing in two more places. In the "FinalSave" branch of the completion switch, I decrement it and clear `MybusyIndicator.IsBusy` unconditionally. The branch already clears the indicator, but only when `_IsPageStillOpen` is true. When `validationSummary.HasDisplayedErrors` aborts and `vUsearState` is "FinalSave", I decrement as well. I'm inferring that the final-save path incremented the counter earlier, and that still needs a look so I don't go below zero. Plain "SaveM" now leaves an empty remainder, so those saves arrive with an empty user state. I need to check that the switch's default path still handles that as it did when no state was passed. Separately, after `_obsHosPinvoices.RemoveAt` leaves the collection empty, I reset `_PinvmId` to 0 and `_HosPmInvoices.Pinvm_Id` to null. The next save should then create a new master instead of reusing the old id.

Tests should cover three things. First, a final save that needs a new number ends in the final-save branch and leaves the counter where it started. Second, a final save blocked by validation releases the indicator. Third, deleting the last detail row clears the master id.